The WMR data manager carries baggage that makes its contract harder to follow. It stores a host reference that nothing in it reads. The one-argument config helper quietly patches an existing config by topping up whatever channels are missing, so a config handed to it can leave with a mix of old and new channels. Several public methods also repeat argument validation that their callers handle. I want a leaner manager: the simple config helper should always leave a config with exactly a fresh channel A and B, accepted as the baseline, and the redundant validation and unused state should go.

Right now `WmrDataManager` keeps three fields from its constructor: the plug-in, the host and the database object. The host goes into `m_objHost` and nothing else in the class reads it. The constructor signature is part of the public surface and callers pass a host today, so I keep the parameter and drop the field. I'll note in the doc comment that the host is not kept, so nobody goes looking for it later.

The config helpers are the real behaviour change. The one-argument `CreatWMRLoggerConfig` forwards `false`. In the two-argument form, a null config forces a rebuild. A non-null config with `false` gets a loop from `Channels.Count` up to 2 that appends a new channel for each index from the current count to 1. That top-up is the surprising part: a config with one stale channel keeps it and gains a new second one. I want the simple overload to forward `true`, so it always clears the list and adds `CreateChannel(0, …)` and `CreateChannel(1, …)` explicitly. The two-argument form then does exactly what its flag says. It creates the object when it is null and rebuilds the channels only when asked. Both paths still end by calling `AcceptChanges` on every channel and on the config. I considered keeping the count-based loop behind the flag, but two explicit adds after a clear say plainly that the result is A and B and nothing else.

The edge case I need to watch is the two-argument call with a null config and `false`. At the moment the null branch flips the flag to true. Afterwards it only creates the object, so such a caller would get a config with no channels. Before settling this, I need to search the project for every caller of the two-argument overload and see what it passes. The one-argument overload is probably the common entry point. `ProgramWmr` calls it only when its config is null, so that path yields A and B either way.

The guard clauses come out of `PopulateLoggingFunctionConfiguration`, `ProgramWmr`, `ReadWMRConfig`, `ReadBackWMRLocal` and `ReabackWmrRemote`. These throw `ArgumentException` or `ArgumentNullException` for a null logger, a null channel or config, or a function array shorter than three. Without them, a null logger or short array fails at first use instead, with a null-reference or index exception and no parameter name. I'm relying on callers to guarantee these inputs, which is probably the case for the forms that construct a logger before calling in. That needs a look across the callers, especially any code that catches `ArgumentException` specifically. Those catches would no longer fire. The serial-comms check in `ReadWMRConfig` and the null-database check in `ReadBackWMRLocal` stay, because they guard real states, not caller mistakes. `ProgramWmr` still creates a config when handed null.

Beyond this class, I need to check whether anything reached into the host through the manager. Nothing can, since the field was private, but any reflection-based or serialized use is worth a search. I'll also need to update any code or docs that described the old top-up behaviour of the simple overload.

Tests should pin the helper down. A null config through the one-argument overload yields exactly two channels, built for indices 0 and 1, with changes accepted. An existing config holding one or three channels comes back with exactly those two fresh channels. The two-argument call with `false` on an existing config leaves its channel list untouched but accepted. A separate test should record what a null config with `false` produces, so that edge case is deliberate and visible.